The 005 (Caliber) code refers to payment application types by names that AppliedPayment's application type enum doesn't have, so that code can't resolve them. Those names should be accepted: the ones meaning automatic or manual entry should equal the existing kinds, and the rest should be distinct kinds. The numbers already in use must stay the same.

Today the enum that MyApplicationType uses knows only Unknown = 0, AutoEntry = 1 and ManualEntry = 2. The 005 files use other words for the same ideas, such as Automatic, Standard, auto, Manual and user. They also use kinds with no counterpart here, such as ARApplied, Refund, Blanket, Clear, Posting, ChargeReversal, a partial credit reversal, and the deposit entry's DoNotApply and ApplyToSpecificInvoice. I will make the synonyms aliases of AutoEntry and ManualEntry rather than rename those members. That keeps 0–2 and every existing caller intact, and the values are probably stored somewhere. The new kinds get fresh numbers from 3 through 11. AppliedPayment becomes an alias of ARApplied. Other enums across the project get the same kind of aliases.

There are a few edge cases. VB is case-insensitive, so none of the new names may clash with an existing member or with each other. I need to confirm that a member called AppliedPayment inside this class's enum compiles cleanly. Because values are now shared by several names, ToString on 1 or 2 may return an alias instead of AutoEntry or ManualEntry, so any code that prints or stores these names needs a look. I should also check that nothing already persists the numbers 3–11 with another meaning. A test should pin the numeric values, check that each alias equals its target, and check that Enum.Parse accepts the 005 names.